The `Allowed` checks for nearby chests name their position parameter `hitPos`. That reads as if the ward test ran against some raycast hit point. The comment right beside the test says it uses the chest's position. The name should say what the value is, so nobody "fixes" the ward check or passes the wrong point later. Behaviour should not change at all.

Both `Allowed` overloads take a `Vector3 hitPos`. The short overload forwards it to the one with `remoteOk` set to false. In the long overload the value is used only in the ward test, `PrivateArea.CheckAccess(hitPos, 0f, false, true)`, gated on `PlayerModule.CfcWardCheck`. The comment above that test already says the ward check uses the chest's position, not the player's, so the parameter name contradicts it. I'm renaming it to `chestPos` in both signatures and at its two uses, the forwarding call and the ward test. The comment could stay as the only record of this, but the signature is what callers see. This is a rename only: ward logic, `Busy`, `Usable` and the `_remote` bookkeeping stay as they are.

Because parameter names are local, call sites should compile unchanged. Still, I need to grep for any named-argument calls (`hitPos:`) and check that callers really pass the container's position and not a hit point. If one passes a hit point, that is a real bug and belongs in a separate fix. No new test is needed beyond a build. If ward tests exist, they should still confirm that a warded chest is rejected when the check is on.